AdvancedResults5 no longer lines up with the shared core interfaces. The hierarchy and model-object contracts now expect each node to report its schema and its disposed state, and to be disposed in only one way. The class needs to meet those contracts so it builds and behaves like its sibling result classes.

Today AdvancedResults5 exposes Schema and IsDisposed as plain public properties that no interface knows about. Its Dispose() is mapped to both Core.IHierarchyNode.Dispose and IDisposable.Dispose. The interfaces are being reshaped. IHierarchyNode now carries Schema, and Core.IModelObject carries IsDisposed. The Dispose mapping on IHierarchyNode appears to be gone, probably because disposal now comes through IDisposable on the base contract, so listing it separately would be a duplicate or invalid mapping. Rather than add new wrapper members, I map the existing Schema and IsDisposed properties onto the interface members with Implements clauses. I leave Dispose() implementing IDisposable.Dispose only.

Lane2, PathSegmentLanes, LinkFlow, VehicleSummary2 and the TransytResults classes get the same treatment. Some of them keep Core.IModelObject.Dispose instead of IDisposable.Dispose, so which name each class uses still needs a look against its declared interfaces. A test should pin two things. First, reading Schema through IHierarchyNode returns the schema the object was built with. Second, IModelObject.IsDisposed is false before Dispose and true after it is called through IDisposable.